When a scanned quantity is rejected, either because the scan total would exceed the required amount or because the entered quantity is below 0, the database transaction and connection are left open. A separate commit routine also closes the connection before committing. Failed validations should undo cleanly and release the connection, and commits should actually take effect.

In the scan-quantity validation, the method has already started work on oCn by the time it compares oModel.HQty against HQtyMust and the summed HQty read from T. When a check fails, it sets sReturn to "扫描数量总和不能大于实际数量！" or "输入的数量不能小于0！" and returns false. Nothing rolls back, closes or disposes the connection first. That probably leaves an open transaction holding locks and a leaked connection on every rejected scan. I'll follow the cleanup the rest of this DAL code uses: call RollBack, then CnClose, then CnDispose before each of the three early returns. This is better than restructuring into a finally block, and it keeps the existing messages and return values unchanged.

The second problem is in the later method that calls BeginTran and then closes and disposes the connection before calling Commit. The commit runs on a closed connection, so it either throws or has no effect. Commit has to come right after BeginTran, with CnClose and CnDispose after it. Tests should check that a rejected scan leaves no open transaction or lingering locks, and that the commit path returns true without throwing.